The JT808 map download callback checks the incoming type code against two old enums, one for item kinds and one for download states. The SDK now reports map downloads through a single key set, where the closing states are "over" and "message" rather than "end" and "timeout". Until the callback is aligned, markers and lines may not reach the line list, and the map-tab channel may not close and release its handle when the download finishes or reports a message.

Today the callback takes an integer ntype that is either an item kind or a download state. It compares ntype with NET_TYPE.NET_GPSMAP_MARKER and NET_TYPE.NET_GPSMAP_LINE to turn pdata into GPSMapMarker_S or GPSMapLine_S, convert each through MarkerDto.ConvertDto, and add the result to LineDataSource on the UI thread. A separate if then compares ntype with TAB_MAP_DOWN.TAB_MAP_DOWN_END and TAB_MAP_DOWN.TAB_MAP_DOWN_TIMEOUT, and each of those closes things on the UI thread, including a call to ReleaseMapTabHandle. The interop layer now defines these codes together in NetApi.EnumMapKey, with _MARKER, _LINE, _OVER and _MESSGE. If the old enums no longer match, the callback ignores what it receives. The misspelled _MESSGE looks odd, but the callback has to use whatever name the interop layer declares.

I will switch all four comparisons to EnumMapKey and keep the branch structure. The state check stays its own if, not an else, because the comment notes that ntype holds either kind of code. I will also change the comment above the state check from "timeout" to "message". I could map the old values onto the new ones, but two enums describing one value field is how this mismatch arose. I still need to look for other users of NET_TYPE and TAB_MAP_DOWN in map handling. A test should send each key in turn and check that marker and line keys add a single entry, and that both the over and message keys release the tab handle.